The raid-loss result screen can crash when the raid host has no helper data, because the helper list may be missing rather than empty. Opening the screen in that case should not throw. It should behave as if there are no helpers, with no scrollable helper list and layout sized for zero helpers.

In ScreenRaidResultLose, SetSlideObject reads DataRaidResult.HelperList.Length straight after checking IsHost. The existing comment says this is unlike SetPrefabInitParams, which does null-check the list. A later block that positions things on the FrontGUI panel also takes HelperList.Length to set helpNum, and that figure feeds the height math for the boards. If HelperList is null, either place throws a null reference, and the result screen breaks for a host with no helpers.

I'm guarding both reads the same way SetPrefabInitParams already does. In SetSlideObject, a null list gets the same result as an empty one, so no slide manager is added. In the layout block, helpNum falls back to 0, which is what an empty array gives. Changing how DataRaidResult fills the list could also work, but the screen-side guard matches the check SetPrefabInitParams already relies on and keeps the fix in one file. A test should open the lose screen as host with a null HelperList and with an empty one, expect no exception, and expect identical layout in both cases.